The player profile keeps a nickname field. It is copied from the server's login reply into MEProfile. Probably nothing reads it any more, so it is dead state that just looks meaningful. We want the profile to stop carrying a nickname and the login parsing to stop filling it. User ID, Facebook ID, feathers, eggs and the post-login flow should behave exactly as they do today.

On login, the profile string from the server is split on '\u0002'. Field 0 goes into MEProfile.UserID, field 1 into MEProfile.Nickname, field 4 into FacebookID, and fields 2 and 3 become ChickenManager's feathers and eggs. I plan to delete the static Nickname from MEProfile and drop its assignment here. I will leave the other fields at their current indices. The server presumably still sends field 1, and I am not changing the wire format, so index 1 simply goes unread.

Before deleting, I still need to search the project for any other reader or writer of MEProfile.Nickname, such as UI labels or leaderboard code. Any hit must be removed or pointed elsewhere, or the build breaks. While I'm in this file, I will add braces to the single-line ifs: the Facebook relink early return, the OnEnterApp invocation, and the GotoMenu call. That brace change does not alter behaviour. A test should feed a sample profile string and check that UserID, FacebookID, feathers and eggs still come from fields 0, 4, 2 and 3.